Each game state class carries its own copy of the board field and an identical clone routine that deep-copies the board. The board should be part of the common game-state base with a single cloning behaviour, so adding a game is simpler and no game can forget to copy its board.

Right now BreakthroughState, NbState, ConnectFourState, CephalopodState, PentagoState and LinesOfActionState each declare a public int[,] BRD. Each also overrides the abstract Clone in the IGameState base with the same body: MemberwiseClone, then replace BRD with a cloned array. The repetition is pure boilerplate. A new game that copies only MemberwiseClone would share its board between states, and searches would corrupt each other. Because every override is identical, I am moving BRD into the base and making Clone concrete there. That is simpler than keeping Clone abstract and adding a shared helper. MemberwiseClone still returns the runtime type, so callers get the right subclass. Scalar fields such as Winner, LastX and Empty still copy by value, and static tables stay shared.

Since BRD loses its field initializers in NbState, ConnectFourState, CephalopodState and PentagoState, each constructor now has to assign it, and the layout comments move there too. Breakthrough clones Start, LinesOfAction sizes it from its size argument, and the others allocate SIZE by SIZE or WIDTH by HEIGHT. Clone stops being overridable. Any state holding other mutable arrays would then share them, so that still needs a look. A test should clone each state, change the copy's board and check the original stays unchanged. It should also check that the copy keeps its concrete type and scalar fields.